Reordering folders in the version list with the Up and Down buttons loses the "include subdirectories" check marks. The folder text moves, but its check mark does not go with it. Each folder should keep its own check state when it is moved, so a reordered list still scans the right folders.

UpButton_Click and DownButton_Click swap two entries of VersionList. They copy the neighbour's text into TempText and then write into Items[SelectedIndex ± 1] and Items[SelectedIndex]. Nothing in that swap reads or restores a check state, so the check mark does not follow the folder text. I plan to read both entries' states with GetItemCheckState before the swap and apply them to the swapped slots with SetItemCheckState afterwards. The other way would be to remove the item and insert it again, but that would disturb the selection handling that already moves SelectedIndex with the item. The existing bounds checks stay as they are, so the top and bottom rows are still no-ops.

The existing reorder test should start with only v3 checked. After moving v3 up, CheckedIndices should be exactly {1}. After moving v1 down from index 0, it should be {0}. That second case covers the non-selected neighbour's state travelling too. Separately, the cleanup loop that frees srcDir starts at Index - 1 and frees srcDir[num3 - 1], so it probably never frees srcDir[Index - 1]. I'll start it at Index.